Under Mono, the Returns form's details grid loses its layout once a return's lines are bound to it. Columns that should be hidden, such as Id, show again, and widths and order are wrong. The grid should keep its intended layout after every rebind, as it does on .NET.

Today DrawGrid runs once, from the form's load, before any table has been bound. When ShowPosition later sets grdDetails.DataSource to DT1, Mono drops the columns it built for the previous table, along with whatever layout was applied to them. It then makes new columns and puts them after the button and list columns. So the hiding and sizing from DrawGrid is lost. This probably happens on load as well, and it certainly happens again after btnNew saves and the grid is bound afresh. I want to clear grdDetails.Columns before each bind and then call DrawGrid right after it, instead of at load. That way every table starts on an empty grid and gets laid out again. Calling DrawGrid only at load cannot work, because the columns it touches are not the ones on screen afterwards.

The Journal and Expenses forms have the same flaw, so I am moving ResizeColumns and ResizeGrdExpColumns into their bind paths too. There they run inside the existing check that SubAccMap exists, so a failed fill leaves no columns to touch. I still need to confirm that DrawGrid copes if DT1 comes back empty from a failed fill. A test should save a return with btnNew and then assert that grdDetails' Id column is still hidden.